When a new push device id arrives, the manager sends it to the game server and at once records it as the known id and saves it, without waiting for an answer. If the request fails, for example because the server is out of reach, the new id is never sent again. The id should count as saved only after the server has accepted it, so that it is resent at the next start. The manager should also stop listening to service and notification events once it is destroyed.

The push-id handler posts a WWW form to the InsertOrModifyDeviceID endpoint with the new id, oldDeviceID and os. It then sets oldDeviceID to res.deviceId and calls TG_SaveLoad.Save() straight away. The comparison with oldDeviceID then treats the id as already registered, even when the request failed. I will start a coroutine that yields on the request. It stores the id and saves only when request.error is null. If the request fails, oldDeviceID keeps its old value and the next boot sends the id again. I am not retrying within the same session, because resending at the next start is enough. The manager subscribes to static events on UM_GameServiceManager and UM_NotificationController. After a reboot a destroyed instance could still receive callbacks, so OnDestroy will unsubscribe all four handlers.

For the tests, the first case needs a wait so the save can happen after the server answers. A new case points basePhpUrl at an unreachable address and registers push-d3. After a reboot, the test checks that push-d3 is sent with oldDeviceID=push-d2.